The map that shows each vehicle as a marker fails when the program runs under Mono on a non-Windows system, because the car.jpg marker image next to the application cannot be found. It should load from the application directory on any platform, so the vehicle map works everywhere.

Today the marker image path is built by appending "\\car.jpg" to AppDomain.CurrentDomain.BaseDirectory. On Windows the backslash is a separator, and the likely doubled separator is tolerated. Under Mono on Linux the backslash is an ordinary character, so the Bitmap constructor is given a file name that does not exist and throws before any marker is made. Switching to Path.DirectorySeparatorChar would fix the separator but would still glue it onto a base directory that probably already ends in one. System.IO.Path.Combine joins the two parts correctly whether or not the base ends in a separator, so I use it and keep the file name unchanged.

The scaling to 40x40 and the tooltip text stay as they are. car.jpg still has to be copied beside the binaries, and that needs checking in the build output. A test should open the vehicle map under Mono with at least one vehicle and check that the markers are built without an exception.